The internal viewer actions that open a thread tab and inspect snapshots use vague local names such as "data" for the snapshot and "id" for the thread id. Readers have to trace each variable back to learn what it holds. Names across these debugging actions should describe their contents, and behaviour should not change, so the code is easier to follow and maintain.

In this action, Update fetches the PerformanceSnapshot from the data context into a variable called "data" and enables the action only when it is non-null. Execute shows a prompt asking for a thread id, parses the text into a uint called "id", and then passes it to BuildThreadTabRoot. Nothing is broken here. The names just say nothing. "data" could be anything from the context, and "id" sits right next to a snapshot and a tab tracker, so it is not obvious that it is a thread id. I will rename them to "snapshot" and "threadId". "snapshot" also matches the name Execute already uses for the same lookup.

I am doing the same pass over the sibling internal actions. There, "host" becomes "snapshot", "res" becomes "parts", "p1" and "p2" become flags named after what was parsed, "csectOffset" becomes "sectionOffset", "prov" becomes "finder", and the dictionary alias "dict" gets a name that says what it maps. These are only local renames. The TryParse calls, the silent ignore when the input is not a uint, and the CreateTab arguments stay exactly as they are. Because behaviour is unchanged, no new test is needed. A build plus a quick manual run should confirm it: valid thread ids still open a selected, focused CalleeTree tab, and invalid input still does nothing.